When the geocoder refuses one lookup during a temple refresh (a throttled 429, for instance), the whole run fails and the points already found for other temples are lost. A single refused request should only leave that one temple without a point while the rest of the refresh carries on.

In RunAsync, the loop over unplaced temples builds a geocoder query for each temple's Location, awaits GetAsync and parses the JSON. Because a status like 429 probably surfaces from GetAsync as an HttpRequestException, one throttled answer escapes the loop and aborts the run. Any coordinates already resolved in that pass never reach the catalog callback. The simplest fix is local: wrap just the GetAsync call, catch HttpRequestException, and continue to the next temple. That mirrors how an empty result array already leaves a temple unplaced. I catch only that exception type, so cancellation still propagates and RunEndsWhenCancelled keeps holding. Malformed JSON still throws as before. I am not adding retries or backoff here; a later refresh can pick the temple up again.

The test stands up the stub sources and wraps the HttpClient in a handler that answers any query containing "Cusco" with 429, Cusco being the last unplaced temple. It asserts that the final catalog still gives nuku'alofa-tonga latitude -21.1393. The stub-server setup moves into a shared helper so both tests use it.